The Uxxx sensor plugin has to build and behave correctly against the reworked common sensor plugin library. The data acquisition quality group still builds its read-only quality value display the old way, passing a help-tip option the updated text-block view model apparently no longer accepts. That blocks the library upgrade.

InitializeDeviceGroupComponents adds two components. The first is a DeviceGroupTextAndTextBlockParameterViewModel for IQualityValueParameter, built with the named argument withHelpTip: false. The second is an editable DeviceGroupTextAndTextBoxViewModel for IQualityBitThresholdParameter. Across the plugin the same library update renames namespaces, histogram tick positions and addition types. The MDC descriptor group also drops withHelpTip: false from its text-block calls, and the unit code call now passes false, true positionally. So the text-block constructor's optional parameters have probably changed, and the named argument likely no longer resolves.

I'll pass only the parameter, which matches the MDC min, max and scale exponent calls. A positional false is the alternative, but I can't be sure which parameter it would now bind to. The catch is that the library default now decides whether a help tip appears next to the quality value, and I still need to check what that default is. A test should pin down the component order (quality value read-only, then threshold editable) and the quality value's help-tip state.